The league code in MenuManager spells "league" as "leage" in a method name and a field name, while the rest of the class uses "league". This makes the code harder to search and read. Fix the spelling so the names match, with no change in behaviour.

MenuManager uses "league" for names like leagueData, leagueManager and SetLeagueTimer. Two names break that pattern. The private method CheckLeage only calls SetLeagueTimer with the stored end time when leagueData is not null. The DateTime field leageEnd is set from msg.endTime in the league callback. Searching for "league" misses both of them, and a reader can take them for different things. I will rename the method to CheckLeague and the field to leagueEnd. The call in the startup sequence, the assignment in the callback, and the read in the method all have to follow the rename.

Both names are private to the class, so no public API changes. I still need to check whether other files, reflection, string lookups or serialized Unity references use these names. A non-public field without SerializeField probably isn't serialized, but a quick look is cheap. Nothing in the logic changes: the null check on leagueData and the timer call stay the same. That means no new test is needed. The build only has to compile, and the league timer should still appear when league data is present.